The sample command that works from the current selection fails when the selection holds anything besides design curves: the loop throws on a non-curve object. It also mishandles curved profiles other than circles, such as arcs, ellipses or splines, when it computes the frame origin. The command should ignore non-curve objects and clean up gracefully when no curves are selected. It should also handle any non-line curve correctly.

Right now the selection loop declares its variable as IDesignCurve, so the foreach casts every selected object implicitly. That cast throws as soon as the user has selected a face, a body or anything else. Instead I'll iterate IDocObject and use an "as" cast, collecting the Shape only from real curves. If nothing survives, curvesSelec[0] further down would throw. So in that case I delete the temporary DesignCurve profiles already created in designCurves, the same way other cleanup presumably does, and return early.

The frame setup also compares the geometry type name to "Circle" and evaluates at parameter 0. That misses ellipses, arcs, NURBS and other curves. Parameter 0 may also fall outside a trimmed curve's interval. I'll flip the test so everything other than "Line" takes the evaluated-point path, and evaluate at Bounds.Start so the origin lies on the trimmed portion. A test should cover a mixed selection, a selection with no curves (the profiles get deleted and nothing throws), and a trimmed arc or spline whose origin matches its start point.